The altitude charts, both the overview and the close-up detail chart, come with no colour scale for slope, so the profile can't show at a glance where the route climbs or descends. Both charts should colour the profile by slope: green downhill, yellow on the flat, red uphill. This gives riders a readable picture of the terrain ahead.

This builder puts together the overview chart (an AltitudeChart with a rider dragger, a rider pin prefab and a split prefab) and the detail chart (a DetailAltitudeChart with the same pin prefab). It sets no colour gradient on either one. The detail chart is being reworked to draw its stretch so that the slope picks a colour from a gradient, "as on the overview chart", with alpha carrying the height. So both charts need the same gradient from the builder, or they render without a slope scale.

I'll add one small helper that builds a 3×1 RGBA32 texture holding green, yellow and red, left to right, with no mipmaps, then call Apply. Both charts' chartColorGradient gets assigned from it. Each chart gets its own texture instance; sharing one would work, but this keeps the two independent. How slope maps onto the gradient's horizontal coordinate is the chart's job, and I still need to check that the charts clamp at the ends so steep grades land on pure green or red. A test should check that both built charts have a non-null gradient and that its three texels read green, yellow and red in that order.